Ticking the header checkbox in the group leave policy popup and pressing OK saves the wrong set of employees. An employee already ticked on another page is saved twice. With a designation chosen, the header tick also pulls in employees of other designations from the other pages. Unticking an employee whose code is a prefix of another listed code, such as E1 beside E10, can fail to remove the right entry. I want OK to save each ticked employee exactly once, and only employees that match the current designation filter.

The ticked codes live as a comma-joined string in Session["EmployeeIds"]. When the header checkbox is ticked, the handler calls GetEmployeeIdsInOtherPagesOfGrid and appends its result to that string with no check. So any code the user had already ticked on another page appears twice, and the save probably writes it twice. That helper re-runs Select_EmployeeForGroupPolicy but passes null where the grid passes the designation. As a result, the "other pages" it returns come from the unfiltered result, not from what the user is looking at.

For the duplicates, I append as before, then split on commas, apply Distinct, and join back. This also removes any repeats already in the session string. Checking each code against the list before appending would also work, but it adds more code for the same result. The session string is not empty in that branch, so no blank entry creeps in from a leading comma. For the filter, I pass ddlDesignation.SelectedValue when it converts to an integer greater than zero, and null otherwise. That probably matches how the grid query treats "all designations", though the grid's own call still needs a look to confirm the form. The helper's summary has to say it now keeps the designation filter.

The removal code for an unticked row has a subtler bug. To decide whether the code is the last entry, it looks for "," + empid with IndexOf and checks that this position plus the code length plus one equals the total length. With a list like "E1,E10,E1", the first match of ",E1" is the one in front of E10, so the end check fails and the last-entry branch is skipped. Using LastIndexOf for both parts of the condition finds the trailing occurrence. Earlier branches, such as removing the first entry, stay as they are.

A test needs three cases. In the first, the user ticks a row on page 2, returns to page 1, ticks the header, and presses OK. The saved count must equal the number of employees, with no repeats. In the second, codes are chosen so that E1 shares a prefix with E10 and E11 across pages under a designation filter. After ticking and paging around, the save must hold exactly E1, E10 and E11. In the third, employees are split across two designations. Filtering to one designation and ticking the header must save only that designation's employees.